When a status popup is shown again while an earlier one is still up or still fading out, things go wrong. The pending fade from the earlier flash or close can shut the new popup straight away. A popup that disabled the main window can leave it disabled for good once a second popup has been shown over it. Repeated shows also stack up window-move and visibility handlers. Back-to-back popups should behave like a single clean one.

Right now `ShowPopup` overwrites `disableParentWindow` and `parentWindowEnabled` on every call. Suppose a first popup has already disabled `ParentWindow`. A second show then records `IsEnabled` as false, and it may also clear the flag. On close, the window is either set to false again or not touched at all, so it stays disabled. The fix is to capture `parentWindowEnabled` only when no earlier popup holds the window disabled, and to OR the flag instead of replacing it. The close path then resets `disableParentWindow` to false, so the next show captures the state fresh. I prefer this to a counter because the close path restores once and there is only one saved state to keep.

The fade problem comes from the `StatusFader` storyboard. A flash begins it with a delay, and that pending fade will still close a popup opened afterwards. `ShowPopup` has to stop that storyboard on `popupBackground` first. Stopping only works if the storyboard was begun as controllable, so the `Begin` call must pass `true`. For the handlers, I unsubscribe before subscribing in the regular case so repeated shows don't duplicate `LocationChanged` and `IsVisibleChanged`. Tests should cover three things. A disabling show followed by a non-disabling show, then a close, must leave the parent enabled. A show during a delayed flash must stay open. After repeated shows, each handler must fire once.